The UI test helpers cannot drive the catalogue editor forms end to end. The dialog auto-answerer only looks at modal standard message boxes, so the application's own OK-style message form is never read or closed. A test cannot then check what it said, and the run can stall. Separately, the temporary config-folder helper clears GALNOTIX_CONFIG_DIR when it finishes, which breaks any database-backed tests that set that variable first. I want every message box the editors raise, standard or custom, recorded and dismissed, and the config variable restored to the value it had before.

Dialogs works on a timer tick. On each tick it walks Application.OpenForms and skips anything that is invisible, not Modal, or already in handled. A form that has a msgbox_text field gets its text recorded and is added to handled, and only after that is the wanted button clicked. Every other form goes to the optional handler and is marked only if the handler returns true. The catalogue editors report through MessageBoxStyle.MessageBoxStyle_Ok, and that form may well not count as modal. Even when it reaches the loop, the answerer does not know it, so its text never lands in Texts and nobody presses btnOk. The new CatalogueEditorTests depend on Texts to check the duplicate-code and empty-code messages.

I am dropping the Modal filter and adding a branch for MessageBoxStyle_Ok. It records the joined Label texts and clicks btnOk, found through Ui.Find. The form has to go into handled before any click. PerformClick can run a nested message loop, for example when the click leads to another dialog, and this same tick runs again inside that loop. If the form were not yet marked, that inner tick would record its text a second time and click it again. Because non-modal forms now pass the filter, the editor's own form, which Editor opens with Show, reaches the handler on every tick. If the handler declines a form, I unmark it so the handler is offered it again on a later tick. That matches the new summary: other open forms go to the handler until it takes them.

In the config-dir helper I save the previous GALNOTIX_CONFIG_DIR value and restore it, rather than setting it to null. SqlServerFixture sets that variable for the whole db collection, and a nested temporary directory must not wipe it. The tests should pin down that each editor message lands in Texts exactly once, that no message remains after a successful save, and that the fixture's config dir survives the helper.